Under Mono, the namespace grid misbehaves when it is edited. Committing a prefix edit, or pressing Enter to move to the next row, re-enters the grid's own commit or row move, and the column set-up is lost when the grid first appears on its tab. The neighbouring dataGridView4 also lets users add and edit rows that it is only meant to display. Both grids should behave cleanly, and edits in the namespace grid should land reliably.

Today dataGridView1, the namespace grid, uses EditOnEnter. So every cell the user lands on goes straight into edit mode, and any commit runs the CellValueChanged path. That path calls flexController.DgvNamespace1_CellValueChanged synchronously, and the controller's AcceptChanges rebinds the grid while it is still committing. Under Mono this re-enters the commit, or the move to the next row on Enter. I am moving the controller call behind a short Timer (200 ms, restarted on each edit) so it runs after the grid has settled, rather than trying to guard re-entrancy inside the controller. Dropping EditOnEnter means edits start only on explicit user action, which cuts down on spurious commits during navigation. Mono also regenerates a bound grid's columns when its handle is created, so I force dataGridView1.Handle in the constructor, before the column set-up can be undone.

dataGridView4 only lists items and drives a SelectionChanged handler, but right now it still lets users add rows and edit cells. I am setting AllowUserToAddRows to false and ReadOnly to true, which stops the empty new-row line and in-place edits. A test should check that two quick edits produce a single deferred controller call carrying the last edit, and that pressing Enter after an edit moves to the next row without an exception.